Some literals in the game's drawing code are awkward to read. The rotation increments for the background layers are written as odd floats like -0.009999999f and -0.0029999996f instead of the round rates they are meant to be. GetRectangle goes through a throwaway temporary, and elsewhere a rectangle coordinate is written as 00. The code should say what it means without changing behaviour.

In the draw routine degres3 through degres6 each advance by a fixed step every frame, while degres2's step depends on volocity.Y. Two of those steps, for degres3 and degres5, are written as -0.009999999f and -0.0029999996f. The neighbouring layers use tidy values like .011f and .021f. As float literals these two round to single-precision values slightly smaller in magnitude than -0.01f and -0.003f, but writing them that way makes the intended spin rate clear. Though the last bits differ, the visual effect of a rotating background is unaffected. I'm keeping the signs and magnitudes and leaving the other layers alone.

GetRectangle copies imageRectangle's X, Y, Width and Height into a local b and returns it. I'll return the new Rectangle directly, which is identical in behaviour since Rectangle is a value type. I won't return imageRectangle itself, because this is purely about readability. In another file, the `00` Y coordinate of the bar rectangle becomes `0`, which again is the same value. No test should change. At most, a check that GetRectangle still matches imageRectangle.